When the POS creates a sale, hands an ordered sale over, or cancels an order, the client reads the reply only as a bare sale summary. The lines and other detail the screens need after these actions never reach the caller, so the till has to load the sale again or work with incomplete data. These three actions should give back the full sale detail, the same shape that loading a single sale already returns.

HandOverOrderAsync posts to sales/{id}/fulfil and CancelOrderAsync posts to sales/{id}/cancel-order. Both deserialize the reply as Sale, and CreateSaleAsync in ApiClient does the same for POST sales. SaleDetailAsync already reads a sale as SaleDetail, with its lines and return history. The server probably answers these mutations with that fuller body, and typing them as Sale throws most of it away. I could have callers fetch SaleDetailAsync after each action, but that costs a second round trip right after a write that already returned the data. It also risks reading a different state if something else touches the sale in between. So the cleaner fix is to change the generic type on SendAsync to SaleDetail for all three calls, since they describe the same resource after a change.

Everything else on these calls stays as it is: the routes, the bodies, the auth flag, and hand-over's deliver-{id} idempotency key. Every caller that used the returned Sale needs a look. Any property it reads must exist on SaleDetail under the same name, and any code that builds a receipt or refreshes a list from the result may want to use the lines now. A test should feed a canned detail response through each of the three methods and check that the lines and totals come back filled in. It should also check that the hand-over request still carries its idempotency key.